The enum member names that the MPP test cases use for test-case phases, QI phase types and message types are inconsistent. Some are terse abbreviations, some are all caps, and some packet kinds exist under two spellings. The shared definitions are being moved to descriptive names that follow the Qi phase names. The test cases, including this TC8 physical-layer case, need to use the new names so the project builds again. Each test must still find the same phases and packets as before and keep the same pass/fail behaviour.

This test case starts with `startTestCase_MPP` using `MPP_TestCase_Phase.Power_trans`. It then walks the capture through a chain of phase lookups. First it finds a `Phase_Type.Power_Transfer_MPP` phase containing an `MsgType.SRQ`. Next it finds a `Phase_Type.Configuration` phase after that index containing `MsgType.CFG`, and picks out the first CFG packet. Later it filters response packets for the preamble check by `MsgType.MPPACK` together with `MPPPing`, `MPPACKNoParity`, `MPPACKTimingAchr` and `MPPPingInvalid`. Several of these names are being replaced: `Power_trans`, `Configuration` as a phase type, `SRQ`, `CFG` and `MPPACK`. Once that happens, the file no longer compiles.

I could keep the old names as aliases with the same underlying values. I'd rather not. Duplicate names are part of the confusion being fixed: `CFG` and `CONFIGURATION`, and `SignalStrength` and `SIGNAL_STRENGTH`. A clean rename also lets the compiler flag every remaining caller. So I map each use to its new member and leave the control flow untouched. The mapping is `Power_Transfer_Phase` for the test-case phase and `Identification_And_Configuration_Phase` for the phase type. For message types it is `Specific_Request`, `Configuration` and `MPP_ACK`. `Phase_Type.Power_Transfer_MPP`, `MPPPing`, `MPPACKNoParity`, `MPPACKTimingAchr` and `MPPPingInvalid` keep their names, so those references stay as they are.

The phase-type change needs care. `Identification_And_Configuration_Phase` now seems to cover what used to be separate identification and configuration phase types, since the negotiation tests map `Phase_Type.Identification` onto it as well. That could widen what the lookup matches. Here the second lookup is anchored at `pktFirstPhase.index`, so it should still only consider phases after the 128kHz power transfer phase. Still, I want to confirm that the first such phase containing a `Configuration` message is the one the test meant. Likewise, `MsgType.Configuration` probably absorbs both older configuration spellings, so the `Find` for the first configuration packet might match a different packet than before. That needs checking against how the helper classifies packets.

Casing differs across the new names, so I have to copy each one exactly. The test-case enum uses `Negotiation_Phase` and `Power_Transfer_Phase`. The phase-type enum uses `Negotiation_phase` and `Power_transfer_Phase`. Other test cases across the project need the same treatment. A build of the whole project shows whether any old name remains. Beyond that, a test should confirm that TC8 on a known capture still finds the same power-transfer and configuration phases and the same configuration packet. It should also confirm that the response filter still yields a non-empty list before `First()` and `Last()` are called.